Two problems show on the live chart screens. The value axis stays fixed at 0 to 10, so readings such as 12.345 or -7.5 fall off the chart. Saving a CSV when the log folder cannot be written gives no clear signal to the user. The axis should fit the readings, and a save that fails, from either the OK button or the mail button, should end with a "File not saved." toast instead of failing silently.

The screen this test covers builds its value axis in the chart setup with Minimum = 0 and Maximum = 10. The loop that adds input and probe points calls InvalidatePlot(true), but the fixed limits mean the readings can fall outside what is drawn. That loop also changes the series off the UI thread, where the plot draws. I plan to drop the fixed limits so the LinearAxis auto-fits, and to move the point adds and the invalidate into RunOnUiThread. To test the axis I'll get the PlotView model, force IPlotModel.Update(true), and assert that 12.345 and -7.5 both lie between Axes[1].ActualMinimum and ActualMaximum.

For the save path, the test needs the write to fail in a repeatable way. A shared WithoutStorage helper can put a plain file where the andromeda/logger folder goes, which makes writing there fail, run the given steps, and delete the file afterwards. Inside it I'll tap saveCsvBtn, type a name, and press dialog button 1, then expect the "File not saved." toast. I'll repeat this through imageButton3, the mail route. The save handlers probably still need a look to confirm they catch the write error and show that toast.